Editing a limit in a non-progressive limit table, for example changing its rate in the "Tabele limitów" window, silently replaces the row's stored category with its Lp number. This loses user data. Saving a modification should keep the category the limit already has.

Today KPLimityMc.Modyfikuj always sets kateg to lp.ToString() before the update, so whatever category the object carries is overwritten. That rule comes from DopiszProgres, where progressive thresholds use Kateg equal to Lp. Limits created through DopiszLimit, however, can carry their own category, such as "A", and any later edit wipes it out. Dropping the assignment entirely would risk saving an empty Kateg for objects that never had one. So I keep the Lp fallback only when kateg is null or empty. Progressive rows already hold Kateg equal to Lp, so they behave as before. The key columns in the where clause remain untouched.

KPLimityRok.Modyfikuj follows the same rule and needs the same guard. A test should insert both a monthly and a yearly row with category 'A', change stopa through Modyfikuj, and assert that Kateg stays 'A'. Its cleanup must also delete from KPLimityRok.